The SpeedyCraft sync handlers only close their SpeedyCraft table objects when the loop finishes cleanly. If an exception is thrown partway through, for example while processing the order participant table, the catch logs it and disables the remaining handlers for the session, but the participant and assignment objects are never closed. The open cursors then stay behind. These objects should be closed whether the handler succeeds or fails, so that one bad record does not leave SpeedyCraft resources open for the rest of the session.

Right now the order participant handler declares _SpeedyCraftAssignmentParticipant and _SpeedyCraftAssignment inside the try and calls Close on both near the end of the try, before the "Nedlasting ordre deltagere registre ferdig." message. The catch sets h.DisableAllHandlersinThisSession to true, but an exception anywhere before those Close calls skips them. A failed Open is only logged and does not throw, so that path still reaches the Close calls. The exception path is the one that leaks. The other handlers have the same gap: customer, order, service, assignment service, product supplier and the hour confirmation handler.

I'm moving the Close calls into a finally. To do that, the two variables have to be declared before the try and initialised to null, and only assigned inside it. CreateAssignmentParticipantObject or CreateAssignmentObject could itself throw, so each Close gets its own null guard. That way a failure creating the second object still closes the first one. I considered a using block, but these are COM-style CSC objects with Close, not IDisposable as far as I know, so an explicit finally fits better. It also matches the handlers that already have an empty finally. The comment about a failed Open needs rewording, because it now points at the Close calls in the finally. The catch stays the same, including disabling all handlers.

The same pattern has to be applied in each of the other handlers: hoist the declaration with a null initial value, remove the inline Close, and add a guarded Close in the finally. A test should show that Close is called on both objects when processing throws mid-loop. It should also check that Close is called once on a normal run, not twice, and that a throw from the first Create does not cause a null dereference in the finally.